The till's tests carry job codes in their names and summaries: C1–C4 in the shift tests, and R1, R2 and D2 in the receipt and bridge tests. Examples are C1_OpenWithAFloat…, C4_ATipAfter… and a class summary that says "C1–C4 from the till's session". These codes mean nothing to anyone who has not seen the list they came from. They also show up in test runner output and make names that are already long even longer. The tests should be named and described only by what they check, so a reader can see what failed without looking anything up.

The shift jobs test class opens with a summary that says "C1–C4 from the till's session". Every fact in it then starts its name with a job code, for example C1_OpenWithAFloatThenPayInAndAPrintedPayOutMakeTheExpectedCash, C2_XThenACloseShortBeyondTolerance…, C3_RegisterOpensItsShift… and C4_TheCashierClocksIn…. The receipt tests use R1 and R2 the same way, and the bridge test uses D2. Each name after the prefix is already a full sentence about the behaviour under test, so the code adds nothing a reader can use. It also ties the test to a grouping that has no meaning inside the code.

I'm not re-sorting the tests by code into separate classes or regions. The grouping that matters is already the class: shift, receipts, bridge. Some tests have also been filed under a code that doesn't really describe them. C3_ASaleInLariFoundFromTheCafeIsNotPaidBackInRoubles is about a register sale in another currency, and C4_ATipAfterACashPaymentIsAddedToThePaidOrderOnly is about tips. Keeping the codes would mean keeping those judgements up to date. Dropping the prefix ends that problem. Replacing it with an xUnit Trait would keep the grouping, but nothing here filters on it.

In this file the work is to strip the prefix from every fact method and to rewrite the class summary so it speaks of "the cash shift jobs" instead of "C1–C4". The rest of each name stays the same. The test bodies stay the same, and so do the summaries of individual tests, since none of them mention a code. The base class BridgedTill("shift-jobs") and its data-directory label are also left alone. The other test files get the same treatment: ReceiptJobsTests and its summary that said "R1–R3", ReceiptCopyShellTests with its R1 facts, and BridgeJobsTests with D2. Those class summaries become "the receipt jobs" and "the bridge job".

I need to check that removing the prefix does not make two methods share a name. Within this class, every remaining name is distinct. Across classes a clash wouldn't matter to xUnit anyway, because test IDs include the full type name. Anything that points at a test by its old name will break quietly, such as a CI filter, a skip list or a script using --filter with a C1_ pattern. I should search the repository for those prefixes outside the test sources before I finish. I also want a quick search for leftover C1_ to C4_, R1_ to R3_ and D2_ identifiers, and for "C1–C4"-style text in comments, so the change is complete and not half done.

There is no behaviour to pin down with a new test, since no production code changes. The check is that the suite discovers the same number of tests as before and that all of them still pass under their new names. Discovery by reflection will pick up the renamed methods with no registration step. The AvaloniaFact tests in the receipt files behave the same way.

One smaller point: xUnit shows method names in its output, so shorter names without the prefix also read better there. That is a small gain, but it agrees with the main reason for the change. The names should say what the till does, not where some list happened to file each test.